The camp contest (the KungFu activity on contest field 2801) has no end-to-end test, although its neighbour in the same test class has one for the camp kill tip. Nothing checks that entering the field shows the contest panel with the server's score, kill count and rank. Nothing checks that the killer's name is kept for the revive hint, or that leaving through the Leave button, after the confirmation hint, returns the player to the start map and hides the panel. A scripted session test should cover this whole flow so that regressions in any of these steps get caught.

The test class already drives scripted sessions. It uses GameSession.Run to push server messages and to click UI, GameSession.Until to wait on a condition, and GameSession.Sent to check that a client message went out after a given point in the server log. GuildTests supplies the helpers Prepare, Language, Wait and ClickHint. The earlier test checks that UICampKillTip(Clone) goes inactive. The contest field itself, that is the panel under Mission_Party/Target/KungFu and the leave path, has no coverage, so I am adding one Fact that walks the whole round trip.

The activity needs to exist before anything else can happen. I push gs2c_activity_data with id 2801, type 3, detail_type 22 and mapId 2801. I also push a variant set at index 10 with a large time value, which I take to stand for the server's opening time. Then I wait until ActivityManager.instance.GetActivity(Activity_Type.KungFu) is non-null. I wait rather than assert, because the activity is built when the opening time arrives and may lag a frame or more.

Entering the field happens in two steps. The server pushes gs2c_pre_enter_map_activity, and the client should reply with c2gs_enter_map_activity. I record Server.Log.Count beforehand so Sent only looks at new traffic. After gs2c_change_map to 2801, the scene change takes time, so I wait up to 20 for both !SceneHelper.bIsChangeScene and the KungFu panel being active.

Next I push gs2c_contest_field_info with score 25, kills 3 and rank 2, then gs2c_contest_killed_name with "Grim". The three texts Score, Kills and Rank should be formatted from language ids 30111, 30112 and 30113. I compare against string.Format of GuildTests.Language, not literal text, so the test does not depend on the localisation. I wait on the score text first and then assert the other two, since the same message sets all three. The killer's name lands on the KungFuActivityData name field. I wait on that too, because the two pushes may be handled in separate frames.

Leaving starts with a click on Mission_Party/Target/Leave. That should show a UICommonHint whose text is language 730027, and confirming with the Right button should send c2gs_pre_leave_copy_map. The server answers with gs2c_pre_leave_copy_map for copy 1001, and the client should then send c2gs_leave_copy_map. After the change_map to 1001 I wait for Mission_Party/Task to become active. I then assert the KungFu panel is gone, which pins down that the contest UI does not leak onto the normal map.